The discovery console's output is hard to read in three places. The deployment summary prints a bare mode with no name when a deployed element is a system API resource that has neither content nor a catalog item. The "read" report counts the persistent system id as a value change and prints "(no value changed)" when nothing differed, which reads as a failure. Null values and list items are not formatted consistently. The output should name every deployed element, leave out the persistent id, say plainly that the content already holds the bag's values, and format nulls and nested items the same way as top-level values.

In the deployment listing, each changed descriptor is labelled from `d.Content?.Name`, falling back to `d.CatalogItemName?.LocalName`. A descriptor backed only by a hardware resource has neither, so the line reads like "Add " with nothing after it. That resource is probably a `SystemApiResource`, and its bag's `UniqueName` identifies it. I add that as a third fallback through an `as` cast, so other resource types still come out null as they do now. In `PrintRead`, the `DiscoverySymbols.PersistentSystemId` change is bookkeeping that reading a bag records. It is not a value the user chose, so I filter it out before counting. Without that, the list is almost never empty. The empty-case message also changes, because "no value changed" sounds like the read did nothing, when really the content already matched the bag.

`Format` has two gaps. A null value falls through to `Convert.ToString`, which gives an empty string for null, so the "(none)" fallback never applies. I check for null first. List items go through the plain `string.Join`, so strings inside a list appear without quotes and nested nulls print as nothing. Making `Format` recurse on each item keeps nested output consistent with top-level output. A string is itself an `IEnumerable`, but the string test comes first, so strings are never split into characters. Tests should check three things: a resource-only deployment is named by its bag, a read that changes nothing except the persistent id prints the new message, and a list holding a string and a null formats both.